The ribbon's sealing-line (密封线) button does not yet put anything on the sheet. It should place a text box running upward in the left margin, from the top margin to the bottom margin and stopping 0.5 cm short of the text. The box holds blanks for 学校, 班级, 姓名 and 考号 plus a dotted "密封线内不要答题" line, so printed answer sheets get a proper seal strip.

The ribbon handler already calls InsertVerticalTextBox(doc()) with the active document, so what I need is a method with that name that takes a Document. All sizes come from the document's PageSetup. The width is LeftMargin minus CentimetersToPoints(0.5). The height is PageHeight minus TopMargin minus BottomMargin, so the strip matches the text area. I create the box with msoTextOrientationUpward so the lines read bottom to top along the margin. Then I switch both relative positions to the page, as AddBlackRect does, and set Left to 0 and Top to TopMargin again after that switch. Otherwise the coordinates could be read relative to the anchor paragraph. I hide the border, use Tools.defaultFontName at 10.5 pt, and center both paragraphs.

One edge case: a left margin of 0.5 cm or less gives a zero or negative width, and Word will probably reject that. The box goes into doc.Shapes, not a header, so I should check whether multi-page sheets need it on every page the way the corner blocks do. A test should create it on a known page setup and check Left, Top, Width and Height, the orientation, the hidden line and the text.